Two problems with Savanna links. When the Savanna radio goes away, a write that fails should be reported to whoever listens for comm timeouts. It must also not break a link that has nobody listening, such as a monitor connection. Separately, switching from Savanna straight to Jayhawk leaves the Savanna addressing state and the set-address button as they were. A pending set-addressing can also still fire afterwards. Whatever device type comes next, leaving Savanna should reset addressing exactly once and drop anything still pending.

Today the device-type switch calls `m_savannaComms.SetAddressing( false )` only inside the default branch, where the dummy comms take over. Going from SAVANNA to JAYHAWK takes a different branch. The reset never happens there, and `m_savannaSetAddressingTimer` keeps running, so a delayed set-addressing can still start against a link we have already left. The timeout side has its own gap. `OnCommTimeoutEvent` is declared with no initial handler. A link nobody subscribed to, like the monitor, probably fails when a write error tries to raise it.

My fix hoists the Savanna cleanup above the switch. Whenever the previous type was SAVANNA, it disables the timer and calls `SetAddressing( false )`, then any branch runs. That beats copying the reset into the Jayhawk case and every future case. For the event, I initialise it to an empty delegate. Null-checking at every place it is raised is the other option, but it is easy to miss one.

The existing Savanna link test already builds a radio and a monitor, so I'll extend it. It keeps the `SavannaRadio` in a variable, subscribes to timeouts on the radio only, and disposes the simulator. It then sends on both links, up to 50 times with a 100 ms pause, until a write timeout (`IsRead` false) arrives. The monitor sends cover the no-listener path. A new test records calls to the set-addressing delegate, goes SAVANNA then JAYHAWK, and waits 800 ms, probably enough for a pending timer to fire. It expects exactly one call, with false: the reset, and nothing from the timer.